The scenery test checks the windmill, the lightning, the sea and the volcano as the start scene boots into the menu. It says nothing about the menu's background. The background should show its first colour theme in the menu, with the top colour along the top edge of its quad and the bottom colour along the bottom edge. The test should pin that down, so that a gradient drawn upside down or never drawn fails the test.

Right now the scenery test loads the Entry scene, runs 300 frames and asserts that the game state is Menu. It then goes straight on to the swipe and the windmill. The scene builder now gives CHGameBackground a quad whose vertices alternate bottom and top, which is the order in which the backgrounds colour their gradient. It also seeds topColor and bottomColor from the first theme, which is Yellow on top. So in the menu the background should already carry that theme in its vertex colours. I add a check right after the menu assertion: find the CHBackground, read its MeshFilter mesh, and assert that topColor equals KAColor.Yellow.

Checking every vertex by its height holds up better than assuming an index order. For each of the four vertices, a vertex with y above zero must carry topColor, and any other must carry bottomColor. If the game wrote the colours in a different order from the quad's layout, this catches it. I also update the file's header comment so it mentions the background's gradient. One case needs a look: the vertex count has to be exactly four, which GradientQuad provides.